A slave's reply whose response code is a warning, meaning the command was still carried out, cannot be told apart from a real error today. Callers need a simple check for warnings, covering codes 8 to 15 and 24 to 31, so a write that succeeded with a warning is not reported as a failure.

Today HartError only answers whether a code is zero, through IsNoError and IsNullOrNoError. Everything else looks the same to a caller. The summary on FromResponseCode also says codes 16 and up are all errors. That is wrong, because 24 to 31 are warnings too. I'll add an IsWarning property with inclusive bounds: 8 to 15 and 24 to 31. I'll also correct that summary. I'm keeping IsNoError strict rather than widening it. A warning still carries information the user should see, and some callers may really need a clean zero.

Callers that check IsNullOrNoError after a write, probably including the new sensor-setting code, need a look to decide whether they should also accept warnings. The body of FromResponseCode also needs a look, to be sure it doesn't classify codes by the old rule. A test should cover the edges. Codes 0, 7, 16, 23 and 32 are not warnings. Codes 8, 15, 24 and 31 are warnings.